The motion-alert and realtime-incident refetch distances don't match the area we actually fetch. The code assumes 112 km and 20 km radii, but the fetches request 15 km. Drivers can leave the fetched area before a refetch happens and miss nearby alerts. Both refetch distances should come from the real 15 km radius.

CalculateFetchFrequencyRadius hard-codes motionAlertRadius at 112000 and realtimeIncidentRadius at 20000. It then derives _motionAlertFetchFrequency and _realtimeIncidentFetchFrequency from them. For any radius above 5000 it subtracts 1000, and otherwise it takes 80 %. So today we wait until 111000 m and 19000 m of travel before refetching. The fetch requests themselves ask for 15 km, so both thresholds sit past the edge of the data we hold. For motion alerts the gap is very large.

I'll set both radii to 15000 and keep the existing formula, which gives 14000 m for each. I'm not hoisting the radius into a shared constant with the fetch calls, because the change should stay small. I'll rewrite the comment so it states the 15 km assumption and the resulting numbers. The 5000 m branch and its 80 % rule stay as they are, and the comment still explains them. A test should pin both fetch frequencies to 14000. Separately, direction-less work zones are being mapped to the work-zone setting elsewhere.